Several comments in the save and upload code point to bare line numbers: "until 278", "see 229", "the TimeOut test at 592", "after the upload at 592". Those numbers no longer match anything in the file, and they break again whenever code is inserted above them. A reader following them lands on unrelated code. The comments should describe the code they refer to (the end of the save, where new products are added, the test after the upload) so they stay correct as the file changes. No behaviour should change.

In the save path, G_Str_Etape is set to "SAVE" just before LoopThread starts. The comment there says the state is kept "until 278". The deletion loop explains that an indexMT of -1 marks a product not yet in the database, "see 229". Two comments in the upload routine point to "the TimeOut test at 592". One sits on rep's initialisation, where rep stays 0 when AvecSynchro is false. The other sits after Upload.Send_Ordre_Synchro. Nothing checks these numbers, so the line each one meant has drifted. The one at 592 even sits above the Send_Ordre_Synchro call near 622, yet it calls the test "after the upload". The comments now send readers to the wrong place.

I could renumber them. That would break again on the next edit and still tell the reader nothing. A method name would also do, but these are spots inside long methods, not separate methods. So I describe each target in words. The state lasts "until the save ends". The -1 index is what "new products are added with it below". The timeout is checked "after the upload". I should still confirm in the file that new products really get indexMT -1 further down the save loop and that the TimeOut comparison really follows the upload. If the wording is wrong, it misleads as badly as a stale number.

Only comments change. MT_KillProduit_ParIndex, the rep checks and the state handling stay exactly as they are, so there is no behaviour to test. I should also search the file for any other bare line-number references and fix them the same way.